The generated protobuf serializers no longer build. Every write method that emits an int, bool or enum field passes WireType.Varint to ProtoWriter.WriteFieldHeader, and the WireType enum we build against does not accept that name. This affects CarveGem, ChallengeCombat, Watch, Wedding, VirtualBattle and other messages, so nothing that depends on them compiles. These serializers need to compile against the protobuf library's WireType again. The bytes they produce must stay exactly the same, because existing peers must keep reading our messages unchanged.

Each Write method here builds its message by hand. For a scalar field it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean, or it runs a switch that maps an enum to its wire number. Some fields are always written: gem_cfg_id and equipment_id in CarveGemRequest, combat_type, fail_type and the Result value. Others are skipped when zero, such as combat_cfg_id, combat_stage_count, player_id and activity_difficulty. The int list in ChallengeCombatResponse is written unpacked, with a field 6 header before each element. Every message Write method ends with AppendExtensionData.

The only failing part is the enum member name. The WireType in the protobuf library we reference probably spells the varint wire type as Variant, not Varint, so every one of these references fails to resolve. The same pattern appears in the Watch*, Wedding*, Virtual* and WildMonsterType serializers, which explains why the failure is so widespread.

Other approaches come to mind. I could cast the literal 0 to WireType, but that hides what the header means at every call site. I could add a project-side alias or a using alias for the name. That leaves a second spelling that future generated code may or may not follow, and I cannot add a member to the library's enum anyway. Spelling the member the way the library defines it, WireType.Variant, is mechanical, keeps each call readable, and keeps the serializers consistent with one another.

The underlying wire type value does not change, so each header is still the field number shifted left by three with wire type zero. Nothing else in these methods should move. The conditional zero checks, the always-written fields, the enum switches with their case order and throw paths, the unpacked list loop and the trailing AppendExtensionData all stay as they are. That includes the plain-int Result field, which skips enum mapping; fixing it is outside this work. The existing comments describing that behaviour stay accurate, so I leave them alone.

Beyond this file, I have to search the whole project for every remaining WireType.Varint reference, not just the writers I already know about. Reader code that compares or skips on wire type probably uses the same name and will need the same treatment. I also have to confirm that no hand-written code elsewhere depends on the old spelling. A full build is the real check that nothing is missed.

Tests should pin down that the output is byte-for-byte identical. Serializing a CarveGemRequest should still start with header byte 0x08 for field 1 and 0x10 for field 2, even when both values are zero. A ChallengeCombatResponse with a populated list should emit a separate 0x30 header before each element. Zero-valued conditional fields such as combat_cfg_id should stay absent. combat_type set to SINGLE_PVE and fail_type set to NONE should still appear on the wire with value 0. A round trip through the readers should return the same objects, including any unknown-field extension data passed through from a newer peer.